The cleanup code in EndlessArena that removes leftover objects in a Z range is hard to read. Its null checks and name checks are written as negated equality tests, like `!(x == null)` and `!(name == "RightFoot")`, instead of plain inequality. The hand-and-foot joint filter is a long chain of these and is easy to misread. I want these conditions to read naturally, with exactly the same behaviour, so the filter can be reviewed and maintained safely.

Right now the loop over `dajs` skips an entry when `!(dajs[l] == null)` is false, and otherwise checks `IsInZRange`. The two joint filters, one in the destroy pass and one in the list-pruning `else if` that calls `joints.RemoveAt` and steps `jointIndex` back, use the same negated form. They skip or remove a joint when its parent is not null or its name is none of "RightFoot", "LeftFoot", "LeftHand" and "RightHand". The comment says this filter repeats the one in CleanupRoutine. That routine probably has the same negated form too, and I still need to check it so both copies stay worded alike. I'm rewriting each `!(a == b)` as `a != b`. For UnityEngine.Object operands, `==` and `!=` are both overloaded with Unity's destroyed-object semantics, so `!=` is exactly the negation. For strings it is plain value comparison. The short-circuit order stays the same, so `joints[m] == null` is still tested before anything is dereferenced.

I'm not pulling the four names into a set or a helper, even though the repetition invites it. That would change the structure along with the wording, and the point here is a behaviour-neutral cleanup. A test should pin that down. A root-level joint with no connected body and one of the four names is still destroyed or kept. A parented joint, a joint with a connected body, a differently named joint and a destroyed reference are all still skipped or pruned, same as before.